When a firmware package has a localized text folder named with a culture name such as "de-DE" instead of a numeric LCID, loading the whole firmware update fails. Both naming styles should be accepted so that packages built either way load their localizations.

Right now the loop over `localizedXmls` takes the parent directory name of each XML and passes `Int32.Parse(cultureName)` to the `CultureInfo` constructor. Any folder not named with a number, such as "en-US", throws a FormatException. That aborts the whole call, so no localization gets registered with `fp.AddLocalization`. The existing comment even admits this.

I'll try `Int32.TryParse` first and use the LCID constructor when it succeeds. Otherwise I fall back to the string constructor, and the LCID path keeps numeric folders working exactly as before. A folder name that is neither a valid LCID nor a known culture name will still throw a CultureNotFoundException. I'm not hiding that here, and whether such folders should be skipped instead probably needs a separate decision. Tests should cover one package with a numeric folder like "1031", one with "de-DE", and check that each maps to the expected culture.